Enumerating the Running Object Table to find a COM object by component and class name fails outright when any single ROT entry belongs to a server that is unreachable or cannot be queried. The lookup should skip such entries and keep searching the remaining objects.

The loop walks the ROT monikers. For each one it calls rot.GetObject, then asks TypeDescriptor.GetClassName and GetComponentName for names to compare against className and componentName. None of this is guarded. A stale registration, or a server that has hung, died or runs in another security context, can make GetObject or the TypeDescriptor queries throw. That exception escapes the whole enumeration, so one bad entry hides every valid match after it.

I'll wrap the fetch and both name queries in a single try, and on any exception skip to the next moniker. I'm not filtering by specific HRESULTs, because a remote server can fail in many ways and the only goal is to ignore that entry. On the skip path I have to release what this iteration owns: curObject, if it got assigned and is a COM object, and bindCtx, which the normal path probably releases further down (I need to check that). The names have to be declared before the try so the comparison still compiles. A test should register a failing object in the ROT and confirm that a later matching object is still found.